Labels cannot yet use industrial or matrix 2-of-5, QR Code or DataMatrix barcodes, nor several object kinds such as Chinese text, UPC-A/UPC-E, circles, rectangles and rounded rectangles. These are needed. Labels that are already saved must still load with their objects unchanged.

The barcode type enum currently ends at Code_DUN14, and ObjectType ends at None. The comment above ObjectType says None is last so that a default-initialised value is BarCode. That is misleading. A default enum value is 0, which is the first member, BarCode. None being last has nothing to do with it. I rewrite the comment to say that. It should also warn that members are saved by number, because that is the real constraint.

Because saved labels store these values as numbers, I append the new members after None and after Code_DUN14. Grouping Code128 or Qrcode_BC next to related members would look tidier, but it would shift existing numbers and break stored files. The barcode enum is probably persisted the same way, so I append there too.

Code elsewhere that switches on these enums still needs a look. That includes barcode encoding, and drawing for drivers that render everything through DrawBarcodeToImage. Any case added there must be handled rather than fall through.

A test should check that BarCode stays 0 and that None and every older member keep their numeric values. It should also round-trip an existing saved label.